A tilted-bars hatch fill in a chart whose two bounding curves have different point counts is not handled well. Here, for example, the lower curve has two points and the upper has five. Such input should be rejected cleanly, leaving the previous geometry, and printing the chart should not fail.

Today the rebuild in the filled-curve code checks only one thing about the two bounding curves: whether lineCurveData[0][0].X and the first X of the last list differ by more than 0.001. If they do, it returns and keeps the previous geometry. Nothing compares the two lists' Count. A lower curve with two points and an upper curve with five, both starting at X 0, passes that check. The rebuild then runs on mismatched lists. It probably pairs points by index and so reads past the end of the shorter list or builds nonsense polygons. I'll add a Count comparison to the same early return rather than try to resample one curve onto the other's X values. That keeps the rule simple and matches the existing "leave previous geometry" behaviour. The comment above the check needs updating to say so.

The test should build a FilledCurveExtended with Fill set to TiltedBars and Initialize it with a two-point lower list and a five-point upper list. Both lists start at X 0. It then adds the curve and prints the chart. It pins down that printing completes without an exception.